When the progress window is shown without a finaliser, it still runs the finaliser left over from an earlier job. For example, after connecting, the progress demo re-runs the connect's completion work, which refills the group grid and overwrites the hint label. Each progress job should run only its own finaliser, or none. Closing the progress display should also not fail when the application is exiting before the window ever appeared, or when it was shown without a parent control.

Right now the three-argument Show stores the finaliser in the static Finaliser field and then calls the two-argument Show. Nothing but a later Show call clears that field. Executer runs the Handler and then calls Finaliser if it is non-null, so any later job started through the two-argument Show calls the stale delegate again. The old comment admits this. I want the finaliser tied to a single job. At the start of Executer, the worker copies Finaliser into a local and sets the field to null. It then calls only that local after the handler finishes. I prefer this to making the two-argument Show null the field: the three-argument overload goes through the two-argument one, so that would wipe the value it just set. It also keeps ownership with the worker that actually runs the job. It depends on the worker reading the field before another Show overwrites it, which probably holds because Show is modal.

Two edge cases on the close path also need handling. The wait loop in Executer ends either when ProgressForm's handle exists or when Interface.AppExit is set. In the second case BeginInvoke would throw, so I only post the Close if the handle was created. The finaliser still runs either way. In the method that removes caption and greenPanel, Parent can be null when Show had no parent. So I post through ProgressForm in that case and use null-conditional calls for the control removals.

The test should connect, run the test button so the hint changes, and record the hint label. It should then click the progress demo, wait, and assert that the hint is unchanged, which shows the connect's finaliser did not run again.